Both the item list and the error list contain their own copy of the check that the grid's cursor row is a data row before its UserData is read. The copies can drift apart. I want this rule held in one place on the grid, so every caller handles fixed header rows and rows past the data the same way.

In OnItemSelected I read grdList.Row and return early if the row is below Rows.Fixed or at or above Rows.Count. Otherwise I cast Rows[row].UserData to ItemManager and return if the cast gives null. SelectErrorItem in the other form runs the same bounds test on grdErrorList before it calls SelectItem. Each caller copying this guard is the reason for the change. I am adding a CursorUserData property to the grid class. It returns the cursor row's UserData, or null when the cursor is on a fixed row or past the data rows.

In this handler, a null result already goes through the existing item == null return, so an out-of-range cursor still ends in no event, just as the early return did before. SelectErrorItem now passes null to SelectItem for an out-of-range cursor, where its old guard skipped the call. I still need to check that SelectItem handles null. Tests should cover the cursor on a header row, on Rows.Count, on a data row whose UserData is not an ItemManager, and on a valid data row.